The character-maker tutorial test only checks the top and the hair the player picks. It never shows that a second category (bottoms) can be picked and reaches the server, or that slots left untouched stay empty after the coordinate is confirmed. A bug that drops a second pick, or fills unpicked slots with defaults, would go unnoticed. The tests should pin both outcomes down.

Today the first test picks the striped shirt, walks to the first room and asserts that the server has `tops` 8, the chosen `hair`, closet items 8 and 7, and a thumbnail. The second test confirms a coordinate through the yes/no modal and checks of the server only that `tops` is 7. Neither test opens another category tab. Neither asserts anything about slots the player leaves alone. So if the maker lost a pick from a second tab, or the server defaulted unpicked slots to some item, both tests would still pass.

In the first test I will add a step after the shirt: tap the bottoms tab with `ItemCategoryController.OnClickCategoryTab bottoms`, then tap the single row through `MakerRow` and `TopSceneCharacterMakerItemController.OnClickAction`, with a few frames after each tap. Then I assert that `skirt` is 9 on the server. I am assuming the Pleated Skirt is item 9 and is that tab's only row, which is why the existing `MakerRow` path can be reused. That needs a check against the item data. In the second test I assert that `skirt`, `onepiece`, `outer` and `hat1` are all 0. That pins down "empty" as 0 and not a missing key. It probably relies on `Wearing` holding every slot.